The project still carries the old product identity: its namespaces use the GalvoVan prefix, and services hold their database context in a field called briletroContext. Neither name matches what the codebase is now meant to be, BeasBusiness working against the Beas database. That mismatch confuses anyone reading or extending the services. The wanted outcome is that everything uses the BeasBusiness namespace root and the Beas naming for the database context. Runtime behaviour must stay exactly the same, including the resource deactivation rules and the work-order checks.

In the resource service, the update path imports from the GalvoVan.* namespaces and declares itself in GalvoVan.Services.Implementations.Entities.Resources. Before any active-to-inactive check, it queries briletroContext.Resources to load the row. It then queries briletroContext.WorkOrderRoutings and WorkOrdersPositions to see whether any open routing, joined to an open position on DocEntry and LineNumber, still references the code. The logic is fine. Only the names are stale.

The rename runs across the whole project, not just this file. The sibling services (work-order routings, personnel, the DALROREL service) switch from BriletroDbContext to BeasDbContext and rename their field to beasContext. This partial class of ResourcesService therefore has to use beasContext. Otherwise it stops compiling once the other part of the partial class renames the field. I am doing a straight mechanical rename and leaving the queries alone. Wrapping the old names in aliases would keep the stale names alive, and that defeats the point. Every using directive and the file-scoped namespace switch to the BeasBusiness root. The query shapes, the EntityNotFoundException("RESOURCE", code) throw and the comment about skipping the check for already-inactive resources all stay unchanged.

Other things still need a look: the DbContext class itself, the dependency-injection registration, the project and assembly names, and any reflection or configuration that refers to namespaces by string. Tests don't need new behaviour checks. The existing ones should still pass after their namespaces are updated, especially the one for deactivating a resource used by an open routing on an open position, and the one for an already-inactive resource.